When the AVGBS data model update runs, the owner/property table LM_OW_PROPERTY does not get the area-adjustment columns that the Swiss AVGBS implementation needs. Databases created earlier, with only the basic property columns, keep lacking them after DATAMODELUPDATE. Running the update should add the two area-adjust columns to LM_OW_PROPERTY, so that the AVGBS functions that rely on them work on upgraded databases.

The test DataModelUpdateBuildsTheModelWithTheChosenImplementationAndFillsTheListIDs clears TB_SETTINGS and runs DATAMODELUPDATE for the structure update plug-in. It then checks the stored AVGBS settings, the data model version 7.0.0, the domain values, and the behaviour of the delete-job triggers. Nothing checks how LM_OW_PROPERTY ends up, so the structure update can leave that table without the AVGBS area-adjust fields and the test still passes. The fix belongs in the data model update resources, probably as column additions that run when the AVGBS structure is built. I still need to find where those scripts live and add the columns there.

To cover a real upgrade, the test should start from a bare LM_OW_PROPERTY, dropped and recreated with only FID and PROPERTY_NUMBER, so that whatever the fixture created does not hide the missing columns. After the update it should count the columns in pragma_table_info whose names start with AVGBS_AREA_ADJUST and expect exactly 2. Checking the prefix keeps the assertion independent of the exact column names. The exact count catches both a column that is missing and an extra column with the same prefix. One edge case is a database that already has these columns. The column addition should not fail on a second run, so I may need to check table_info before running ALTER TABLE.